The gallery item text/image relation option named "Overlay" doesn't overlay anything: it places the image above the text in a vertical stack. The name misleads users. It should be called ImageAboveText, with the same layout, so the option says what it does.

Right now ApplyTextImageRelation checks for GalleryItemTextImageRelation.Overlay and, in that case, sets Orientation to Vertical and moves the text element after the icon. Every other relation stays horizontal, and the text moves to the end only for ImageBeforeText. So "Overlay" really means "image above text". I'm renaming the enum member to ImageAboveText rather than making Overlay actually draw text over the image. The vertical stack is the behaviour that exists and that callers rely on. A true overlay would be a new feature, not a fix. I'll rename the check here and its comment, and keep the layout logic the same.

In the same pass I'm renaming the member that GalleryItem uses to raise its click. The element's OnItemClick will call GalleryItem.DoClick. Probably this is so an On-prefixed name isn't mistaken for an event-raising override. The enum definition and any other callers or references in other files also need the new names, including any serialized or designer values, which I still need to check.

Tests should cover three things. ImageAboveText gives a vertical orientation with the text element last. The other relations stay horizontal. Clicking the element still fires the gallery item's click.